The data layer builds SQL parameter placeholders through several differently named helpers, such as CheckColumnType, GARRERIAConvert, GetComlum, ConcatenationSymbol, FormatText, HtmlAip and SNObject, whose names don't say what they return. Callers should use one clearly named way to produce a parameter name for a column, so query code is readable and consistent.

In the Building loader, LoadDataById joins IdField, the SQL where fragment and the result of __garreriaMain.CheckColumnType(IdField) into the command text. The by-fr_key path does the same with CheckColumnType("fr_key"). The value these calls return is the parameter marker the command is bound against, not a column check, so the name misleads anyone reading it. Other modules do the same job through GARRERIAConvert, GetComlum, ConcatenationSymbol, FormatText, HtmlAip or SNObject. This repo uses BuildParameterName for that job, and I'll switch both calls here to it. I'll leave the surrounding SqlFieldDefinition pieces and StringUtil.ConcatStrings as they are.

Whether the old helpers all produce the same marker for every database, and whether any of them still has other callers, still needs a look before they are dropped. Some sites pass names already prefixed with "@", which needs checking too. A test should pin the generated SQL text for the by-id and by-fr_key loads, so it stays identical to what the old helper produced.